The edge interface in the Revit wrapper names every parameter p0, p1 and so on. Callers get no hint about what each argument means, such as a face, a curve parameter or an endpoint index. The parameters should carry descriptive names so the API documents itself and named arguments read clearly.

The edge interface declares AsCurveFollowingFace, ComputeDerivatives, Evaluate, EvaluateOnFace, GetEndPointReference, GetFace and TessellateOnFace, and every one of them takes parameters named p0 or p1. The only guidance in the edge interface is the summary on GetFace saying the index picks one of the faces that meet at the edge. I'll use face for IFace arguments, parameter for the doubles, and index for the ints. Those names match the summary and the meaning of each call.

The implementing edge class has to use the same names. It forwards each argument to RvtEdge, so every forwarded use changes too. Behaviour stays the same. Renaming does break any caller that already passes p0: by name, so those call sites probably need checking. The face interface and the document interface have the same p0 naming and should get matching names at the same time. A build is the main check. A test could call the edge methods with named arguments to lock the names in.